The window commands in the commands namespace are hard to read. Some local variables are named like methods, for example `getTaskbarWindow` holds a Window rather than a getter, and several null checks carry stray parentheses such as `(wnd) != null`. Other files in the project are getting the same kind of naming cleanup. I want these commands to read plainly: consistent, descriptive local names and simple conditions, so the show/hide/activate logic is obvious at a glance. No behaviour should change. Which command is enabled, and what each one does to its window, must stay exactly as it is.

The hide and show sample-window commands each call `GetTaskbarWindow(parameter)` and store the result in a local called `getTaskbarWindow`. That name reads like a method call, so lines such as `getTaskbarWindow.Hide()` look as if they call something on a getter. The rest of this file already uses `wnd` for a window local, in `CommandActivate`, in the update-dialog command and in the close command. I'll rename the taskbar locals to `wnd` so that every command reads the same way. I'm choosing this over a longer descriptive name because each scope is tiny and holds exactly one window.

The other problem is purely cosmetic. The activate, update and close commands write `if ((wnd) != null)`. The inner parentheses do nothing, so I'll drop them and leave the braces and bodies alone.

Behaviour has to be identical. The hide command's `CanExecute` returns true only when the window is non-null and `IsVisible`. The show command's `CanExecute` requires non-null and `!IsVisible`, so for any one window exactly one of the pair is enabled, and the existing comments already say this. Both `Execute` methods still call `CommandManager.InvalidateRequerySuggested()` after acting, so bound buttons flip state at once.

I'm not touching one thing: `Execute` in those two commands doesn't check for null before calling `Hide` or `Show`. WPF normally won't invoke `Execute` when `CanExecute` is false, but a direct call with a bad parameter would still throw. Fixing that is a separate behaviour change, so it stays out of a rename-only pass.

All of these are method-local names, so nothing outside each method can depend on them and no other code should need updating. I'll still rebuild to confirm nothing shadows `wnd` in these scopes. Tests can't observe a rename. What a test should pin down is the existing contract: with a visible window the hide command is enabled and the show command is disabled, and after `Execute` the states reverse. With a null window both commands are disabled. Activate, update and close should still do nothing when their window lookup returns null.